The directory-listing refresh in the file browser control is hard to follow. Its image list and its counter carry vague numbered names. The counter is named as if it were an image index, but it actually counts list items: first the folders, then the files that were added. This makes the logic that picks the first file to select easy to misread. The names should say what the values mean, and behaviour must stay exactly the same.

The refresh code builds a fresh ImageList. It puts the folder icon in slot 0 and assigns the list to FileDisplay.LargeImageList. It then counts items with imgIndex2. Every folder item uses ImageIndex 0, so imgIndex2 never indexes an image. It counts folder items, is stored in beforeFiles, is reset to 0, and then counts files for which addFile returns true. Finally, if that file count is greater than beforeFiles, the code may select the first file. The "2" suffixes and the word "index" hint at a slot number, which is wrong. I'll rename the list to directoryImageList and the counter to itemCount.

I'm keeping one variable reused across both phases, not splitting it into separate folder and file counters. That keeps this a pure rename with no change in behaviour, and the existing comments already explain each phase. Before settling on the names, I still need to check whether anything else in the file uses imgList2, imgIndex2 or the new names, for example a sibling imgList or imgIndex. The comparison, the reset, the slot-0 folder icon and the selection check all stay as they are. Nothing outside this method should need to change. A test, or a manual check, should confirm that folders still show the folder icon and that the same item ends up selected as before, in cases with more, equal and fewer added files than folders.